The in-game weekday lookups in cInGameDateTimeInfo break when the day count is negative. Both the DayOfWeek value and its localized text should wrap correctly for days before day 0, instead of failing or returning the wrong weekday.

Both weekday accessors in cInGameDateTimeInfo take base.Day, reduce it modulo temp.Length (the seven-entry array running from Sunday to Saturday), and index the array with the result. In C#, % keeps the sign of the dividend, so a negative base.Day yields an index from -6 to 0. Any nonzero negative value then indexes out of range and throws instead of giving a weekday. The comment says zero-based day 0 is Sunday, and the cycle should extend backwards: day -1 is Saturday and day -7 is Sunday.

I apply the usual normalization in both places: take the remainder, add temp.Length, and take the remainder again. Non-negative days map exactly as before. I change both the enum accessor and the cText.get text accessor so they stay consistent. A test should check days 0, 6, 7, -1, -6 and -7, plus a large negative value, for both accessors.